When the owner unit is left at the default (13), the login screen asks for a logo under a folder named after an owner unit that is not in the enum. No such image exists there, so the logo is missing. Owner units that are not defined should fall back to the generic logo.

Right now LogoPath builds the pack URI by putting the OwnerUnitName value straight into the path, so the folder is whatever ownerUnitName.ToString() gives. The login screen parses OwnerUnit_ID into the enum, and the default 13 is not a defined member. For a value that is not defined, ToString() returns the bare number, so the URI points at folder "13" in libESImage. That resource probably does not exist, and the logo comes up blank. Rather than adding a member or mapping 13 specially, I'll check Enum.IsDefined inside LogoPath and use the generic folder "0" for any value that is not defined. That one change covers every logo helper that goes through LogoPath, and defined owners keep their current folders. It needs a using System.

The test should follow the same path as the login screen: clear OwnerUnit_ID, load the default config, and parse the owner into the enum. It then splits the URI returned by LogoNoNameByLogin and asserts that the lower-cased resource key is present in the libESImage .g.resources.